The station needs to be able to schedule live stream URLs, either for a given date or on chosen weekdays, between a start and an end time. Today the minute scheduler only fires commercial blocks and playlists, so a relay has to be started and stopped by hand. At its start time the stream should go on air in place of the playout and appear like any other now-playing item. At its end time it should be logged as finished, and the playout should carry on if it was playing before. Nothing scheduled should start during an emergency. Also, items from scheduled playlists should get their category's type (jingle, sweeper, voice, news), and encoder and stream settings should apply without a restart.

The minute tick resets the ad counters when due and then fires every active commercial block whose day flag and time match, unless AutoDJ is running without commercials. Scheduled playlists are built by calling `PlayoutItem.FromTrack` on each item. The configured stream URLs are never looked at. `ConnectEncodersAsync` reads `_config.EncoderServers`, a snapshot that is probably taken at startup, so servers edited in settings are not seen until a restart.

I'll put the stream handling into the same tick, before the blocks. If a scheduled stream is on air and its `EndTime` equals the current key, I end it first. Then, if an emergency is active, I return so nothing scheduled starts on top of it. If no stream is on air, I take `AppConfig.Load().StreamUrls` fresh and start the first entry that is due. If a stream is on air after that, I return too, so blocks and playlists don't break into it. A due entry must be enabled and its `StartTime` must equal the key. An entry with a date is due only when that date, formatted as yyyy-MM-dd in the invariant culture, is today. An entry with no date uses its Sunday…Saturday flags, indexed by `DayOfWeek`. Reloading the config here, and in `ConnectEncodersAsync`, is how edits take effect without a restart. A cached copy would have to be refreshed from the settings screen, which couples more code.

I'll reuse `SwitchToStreamAsync` to start the player rather than build a second player path. If it returns null, nothing is recorded and the scheduler carries on normally. I keep one nullable tuple holding the `UrlStreamPlayer`, the `PlayoutItem` made with `FromStreamUrl`, the end time, and whether `_playout.IsRunning` was true at start. That tuple drives everything else. I reset the time displays and announce the item through `OnNowPlaying`. Ending disposes the player, marks the item Played with its actual duration, and passes it through `OnTrackCompleted`, so it shows up in history like any other item. The playout is restarted only when the caller asks for a resume, the stream had interrupted a running playout, and the playout isn't already running.

Some edge cases follow from using exact equality. If two entries are due in the same minute, only the first starts. If an entry's `EndTime` is never reached as a key, the stream stays on air until something else ends it. The end check runs before the emergency check, so a stream still reaches its end even while an emergency is on. I still need to check how that resume interacts with an active emergency.

Other code has to change along with this. `IsRunning` must count an emergency or a scheduled stream as on air. `SetRunningStatus` and the item-completed reset must use it, otherwise the UI drops to "Detenido" while the stream plays. The level meters should fall to silence when the playout isn't actually playing. For playlist typing, I'll pull the category-to-type switch out of the enqueue path into one shared helper and use it from both places. That only works if `PlaylistRepository.GetAllAsync` also loads each track's `Category`, which it does not today.

Tests should cover the due-check: a disabled entry, a dated entry on the right and wrong day, and weekday flags including Sunday at index zero. They should also check that a saved playlist reloads with its track's category name, since the item type depends on it.